Two things go wrong when an install does not complete. If a download fails outright, the updater still reports the run as a success and closes the main window, so the user loses the window and never learns the install failed. And when a download error message box appears and the user picks Abort, only the current product is skipped: the updater carries on with the next products in the list. Abort should stop the whole install, and any failed run should leave the main window open.

Today the worker thread catches any exception and sets this.DialogResult to None, but this happens on the worker thread. The timer that later sees threadStarting go false then sets DialogResult to OK and closes the form anyway, so the None has no lasting effect and a failed run looks like a success. When the error box comes back with Abort, the code runs break, which probably leaves only the inner loop over one product's files, so the outer loop moves on and installs the next product.

My plan is to add a threadResult field that starts at OK. The worker sets it to Abort in its catch, and the timer assigns it to DialogResult instead of hard-coding OK. This keeps the form's own state off the worker thread. For Abort in the message box, I throw OperationCanceledException instead of breaking. That way it reaches the same catch and marks the run as aborted, and I don't need separate flags to unwind two loops. A failed download with no box and a user Abort then both end the same way.

The test helper needs to change as well. It closes each message box with Close, which answers Cancel, so it cannot test Abort. It should set the box's DialogResult to an answer the caller chooses, defaulting to Cancel. The tests should check two things. First, an install from a missing file URI shows no message box and leaves the form visible. Second, answering Abort for one product's error keeps its old file and never installs the next product's file.